The SpeedDialGroup data-access class no longer builds against the current shared schema and search library. Field constants and search operator names have been renamed, and the list-with-search helper is now called without the old trailing argument. This class needs to be brought in line so it compiles and still loads every speed dial group for a directory line, as other DAO classes already have been.

Today SpeedDialGroup sets ParentGuidFieldName to SETMANAGEMENT_GUID, and its comment says groups hang off a set management record. DoSelect builds an AND group with SearchOperator.AND_Clause, filters on DIRECTORYLINE_GUID, and calls DoList_WithSearch with a trailing Nothing. The schema now exposes DirectoryLineGUID and the operator enum uses [AND], which is probably why it fails to build. The same migration is already being applied in SetMainScriptHistory, SwitchFeatureCode and PortGroup. There the dropped Nothing argument and the bracketed operator names are the pattern to follow.

I'm pointing the parent field at DirectoryLineGUID rather than hunting for a renamed SETMANAGEMENT_GUID. DoSelect already treats the incoming GUID as a directory line GUID, so filtering and parenting should use the same column. The comment above ParentGuidFieldName still mentions set management and needs a look. I still need to check that the two-argument DoList_WithSearch behaves the same way the old Nothing did. A test should confirm that DoSelect returns zero, one or several groups for a given directory line GUID. It should also confirm that inserts under a parent record write that GUID to DirectoryLineGUID.